The client cannot yet handle signature assembly, where the server returns a document with the signature assembled into it. The SHA256, SHA384 and SHA512 hash algorithm constants are also empty strings, so callers cannot request SHA-2 hashing.

Every signing request class (office, PDF, document hashing, empty signature field and the general signing request) overrides ParseResponse using the bare name Response, and the office, PDF and general signing requests also override Send that way. Inside the Signing namespace this currently resolves to the base response type in the API namespace. Adding signature assembly support, including a new response type, probably brings a Response name into scope in Signing, so the bare name becomes ambiguous or binds to the wrong type. Renaming the new code to avoid the clash would spread awkward names. Qualifying the overrides as API.Response is the smaller fix and leaves behaviour unchanged.

Each override must match the base signature exactly, so I have to update every request class, including ones not yet opened. The ThirdParty using also goes. Tests should confirm that the project builds, that Send still returns the concrete response types, and that the SHA-2 constants carry their names.